Two problems show up on the match screens. First, building the index arrays for the second team goes wrong when the two teams have different squad sizes. The arrays are sized and filled using the first team's player count, so the code can overrun the second team's list or leave some of its players out. Second, the paired name boxes drawn on the left and right halves of the screen come out far too tall, spilling well below the text they frame. The arrays should follow the second team's squad size, and each box should fit snugly around its line of text.

In the block that sets up TRBCount, the code allocates oldIndex and oldIndex2 and fills them with identity indices. It sizes both arrays and bounds the loop with TeamManager.Instance.TeamList[t1].Players.Count. From the surrounding context, this section is handling t2, so the arrays must match t2's player count. If t1 has more players than t2, any later indexing into t2's Players through these arrays probably runs past the end. If t1 has fewer, the extra t2 players are never indexed. I'm switching the allocation size and the loop bound to TeamList[t2]. The other uses of oldIndex and oldIndex2 in that block still need a look to confirm they all refer to t2.

The drawing issue is in the loop that calls UICore.DrawWindow twice, once centred at INNER_WIDTH / 4 and once at INNER_WIDTH * 3 / 4. Each box's bottom edge is 150 + i * h2 + size.Height + 220, while the top sits at 150 + i * h2 - 2. The text is rendered at 150 + i * h2 + size.Height, so the 220 extra pixels are clearly a typo. The box extends far below the label and probably overlaps the next row, since each row is only h2 apart. Changing 220 to 2 gives a symmetric 2-pixel margin matching the top. Both calls need the same fix so the two columns stay aligned. The horizontal extents are already symmetric, so they stay as they are.

To test this, use teams of unequal size in both orders and confirm there is no out-of-range error and that every t2 player is reachable. For the layout, check that each box ends just below its text and doesn't overlap the row beneath it.